Some local variable names in WinPopup no longer match what they hold. One called "rightSide" is actually the total width of the present row, and one called "text" holds the marbles label. Rename them so the layout and reward code reads correctly, without changing any behaviour.

In the present-row layout, `rightSide` is set to `barWidth*0.55f`. It is then used as a full width in two places: to centre the row, where `leftSide` is 0.5 minus half of it, and to space the items, where it is divided by `presentsCollected+1`. It is not the position of a right edge. Calling it `rowWidth` says what it is, and it still pairs naturally with `leftSide`. In the reward branch, the label found under "marbles" is stored in a variable named `text`. That gives `text.text`, which reads badly and hides which control is being set. `marblesLabel` fixes this.

These are local renames only. Each name is used only inside the method that declares it, so no other code needs a look. The null check on the label stays the same, and so do all the arithmetic and the assigned count. Because behaviour does not change, a test would only need to confirm that the item positions and the marbles text come out as before.